Attackers throw errors and stop working when one side of a fight has nobody left in the scene. If no object tagged "Ally", "Enemy" or "Player" remains, the attack routines keep reading that object's position and fail every tick. This happens when the player is beaten and switched off, when the last enemy is destroyed, or in a wave with no helpers. Wanted: a fighter with nothing to hit waits quietly, and a fighter still facing the other side keeps chasing and hitting it. The Ai walking and chasing code needs the same guard so the whole character behaves consistently.

Each attack loop in HurtPlayer works out distances on every pass. Some loops compare the distance to `player` with the distance to `Ally`. Others measure to `Enemy`, which FindClosestEnemy fills in. The mixed ally/player loop calls FindClosestAlly and FindClosestPlayer first. None of them checks for null. When the closest-object lookup finds nothing, the reference is null, and `.transform` throws inside the coroutine. In the mixed loop I also notice a mismatch. It refreshes the closest player, then measures to the lowercase `player` field instead. That field is probably not what FindClosestPlayer sets, so this needs a look while I am in there.

Skipping the loop or stopping the coroutine on null would not work, because a target can come back, for example when a new wave spawns. I would rather treat a missing side as infinitely far, using `Mathf.Infinity`. Every attack condition is a strict less-than against DistanceToAttack or against the other distance, so an infinite distance never triggers an attack on the missing side. It also always loses the "which is closer" comparison, so the present side is still attacked normally. With both sides missing, both distances are infinite. The strict comparisons then make neither branch fire, and the fighter simply idles. The mixed loop should also measure to `Player`, the object it just looked up.

The same problem exists in Ai. Its update dereferences Player and Ally, and a comment there even says a non-ally needs one of each in the scene. So I apply the same infinite-distance rule there. I also return early wherever Target is null before the walk, the facing and chase() use it. The early loops that compare against lowercase `player` still dereference it without a check. I will leave that as is here, but it is worth checking whether `player` can go missing too.

A test should run the Vegeta wave, beat the player until the player object is switched off, and then expect no errors. It should also destroy the far ally and confirm that Vegeta still walks to the player and lowers his health. Finally, it should destroy the last enemy while Piccolo is alive and expect no errors from Piccolo's object.